The pickup, powerup and obstacle generator workers name the same "player is close enough to this worker's distance" check differently and unclearly (max, mostFlyT, mostFlyt, maxDistance, worldPhase). The obstacle worker's comment also states the condition backwards. Readers should be able to understand the gate without decoding it.

In PickupWorker.Update, generator.path.getDistance() goes into a local called max. The flag mostFlyT is true when that value is greater than distance minus 100. Spawning only proceeds when that flag is set and there are more waypoints than pickupIndex. Neither name says what the value is. It is the distance the path reports for the player, and the flag means the player is within 100 units of this worker's distance. PowerupWorker has the same pair with different casing, and ObstacleWorker uses maxDistance and worldPhase. I'll use playerDistance and playerNearby in all three so the shared check reads identically.

This is a rename only. The comparison, the 100 offset and the waypoint condition stay exactly as they are, so behaviour must not change. I considered pulling the check into a helper on the base worker, but that adds new API for a single line. In ObstacleWorker the comment says "more than 100 units short" when the code means less, so I'll correct it. A test should confirm that spawning still starts at the same thresholds.